The table manager and the table panel have a public API full of misspellings and misleading names. Callers have to write SetDateTimePicket, GetPanelToolButtom, InitComBoBox and the Resiter*ClickEvent methods. DoLastPage actually goes to the previous page. The prefix constant for the date pickers is named after a data grid. Date-range conditions are marked with a bare 2.

I want these names corrected to what they mean, with every caller updated. Behaviour must stay exactly the same. The misnamed API keeps causing confusion, and wrong guesses about what a method does.

The manager spreads misspellings through its public surface: Init and RegisterControl take toolButtomStyle, InitDataGripModule builds the grid, SetDateTimePicket sets the pickers, SetImportTrunction toggles isImportTrunction, and ResiterLinkClickEvent, ResiterButtonClickEvent and ResiterImageClickEvent attach handlers. DoLastPage is the worst case. Its own comment says it moves to the previous page with page 1 as the floor, yet a reader would expect it to jump to the final page. The public DATAGRIP_NAME_PREFIX holds "Time" and is only used to name the begin and end date pickers, so its name points at the wrong control.

I'll rename all of these in place rather than adding correctly spelled wrappers beside the old names. Keeping both would leave two spellings to maintain and would not stop new code from picking the wrong one. Every caller lives in this solution, so updating them together is manageable. That means PanelTable's Init, its SetDateTimePicker pass-through and its GetPanelToolBottom accessor, PanelCombox.InitComboBox and the other combo builder that calls it, and the page button handler, which should call DoPreviousPage. It also means the record and report tables that call SetDateTimePicker. The ToolButtom field behind GetPanelToolBottom is probably a XAML element name, so I'll leave it alone. Renaming it would mean touching markup for no behavioural gain.

Some cleanups inside the file are not renames. The add path stores maps in a variable typed object and casts it back to a Dictionary<string, ParamBean> at each of its three exits. Typing keepMaps as that dictionary removes the casts without changing what gets restored. The (double) casts on ColumnLength and on the text box length are probably redundant, since an integer converts implicitly. I need to confirm ColumnLength's type before I drop them. Local names like pamabean, flag_doCheckAddCondition (which really means all fields were filled), num2 and the export count called flag become names that say what they hold.

Date-range conditions get Type = 2 in GetDateByConditionName and in both update paths. I'll replace that literal with ParamBean.TYPE_DATE, a named constant on ParamBean that must hold 2. The DAO presumably branches on this value, so the number itself cannot move. The same goes for the renamed prefix constant: it must stay "Time". The pickers are created under that prefix plus the key plus Begin or End, and something probably looks them up by those names.

Some related renames elsewhere come along for consistency: IsItemExit becomes IsItemExist, plus a few locals in the task list. I also need to check the rest of the solution for any remaining references to DATAGRIP_NAME_PREFIX, the Resiter* methods or SetImportTrunction. They are public, and any leftover caller will stop compiling. That failure is at least loud rather than silent.

Since nothing should behave differently, the main check is that the solution builds and existing flows act the same. A test should pin down four things. The previous-page button decrements currentPage and stops at 1. A date condition built by GetDateByConditionName carries Type 2. A rejected duplicate add leaves maps equal to the conditions held before the call. The date pickers can still be found under the "Time" prefix. It is also worth confirming that the report tables calling SetDateTimePicker still open with a range ending at 23:59:59.